Several in-battle bubble prefabs have no components registered, or are registered without the setup they need. Hit points, hints, name/level and object-property bubbles get nothing. The resource and crystal count bubbles, which show minerals an object loses or crystals a statue reclaims, never appear. When a command centre takes hits, no "+100" count rises over it. The progress bar also lacks its full width. These bubbles should exist with their components and working data, so that counts rise and fade, bars scale, and attack markers pulse as in the game.

Today RegisterPrefabComponents registers 800001.1 with BubblesRotation and ProgressBubble. It also registers the upgrade arrow, the asteroid bubble and various widgets. The neighbouring bubble prefabs 800000.1, 800002.1 through 800005.1, and 800007.1 through 800010.1 have no entry, so when a battle spawns them they carry none of the behaviours the game code looks up. The progress bubble is registered, but its ProgressSprite's Transform keeps no meaningful width. Whatever scales it by the fraction left therefore has nothing to scale.

I'll register each bubble with BubblesRotation plus its own component. Those are HitpointsBubble, HintBubble, NameLevelBubble and ObjectPropertiesCommon. The resource count bubbles share a shape: the resources one and the crystal ones (a statue's reclaim) all need BubblesRotation, ResourceHintBubble and ObjectPropertiesCommon. Rather than repeat five identical entries, I'll keep their names in one static array next to RowSize and loop over it, both for registration and for the per-prefab setup. Component order matters here. The count's sprite should be the bubble's first sprite, the hint's, found before any children that ObjectPropertiesCommon brings. So ResourceHintBubble goes ahead of ObjectPropertiesCommon.

Prefab data needs filling in as well. For both bars, the hit points and the progress one, I'll give the ProgressSprite's Transform a width of RowSize, so a fraction of it shows what is left. The object-properties bubble gets an AttackMarkerScaleCurve that pulses from 1 to 1.2 at the midpoint and back to 1. Each count bubble needs a font on its hint sprite's normal state, so the text "#M+100##" actually renders. I'll find the PureState child named HintSprite_NormalState and add an exSpriteFont to it. Each count bubble also needs a ResourceCountDisappearCurve that rises from 0 to 1, its last key setting the height, and a ResourceCountAlphaDisappearCurve that fades from 1 to 0. The Curve, Child and Prefab helpers already exist for this kind of setup.

Edge cases: if the hint sprite's normal-state child isn't named HintSprite_NormalState in every count prefab, Child will probably fail for that prefab. I should check all five use the same name. I'm guessing the crystal variants match the resource one. Adding the font to the state's object, rather than to the sprite itself, assumes the text is drawn from that state. That is worth confirming against how ResourceHintBubble sets Text.

The test should cover the visible result rather than the registration. In the battle test, after the battle starts, I'll step until some active ResourceHintBubble's HintSprite text reads "#M+100##". That is the command centre's minerals lost to hits rising over it. After that the battle still has to run to its end with the same log.